The page class for the waste quantity processing/disposal edit form is cluttered with redundant casts: in the constructor it casts itself to Page to set AppRelativeVirtualPath, and two trigger-building methods cast triggers to UpdatePanelTrigger before adding them. These make the code noisy. Clean them up with no change in behavior.

The constructor of dataentrysclplanfrshwaste_qntyprocddisposaledit_aspx casts `this` to System.Web.UI.Page just to set AppRelativeVirtualPath. The class probably derives from Page, possibly through another class, so the property is reachable on `this` directly. I still need to check that nothing in that chain hides AppRelativeVirtualPath with a `new` member, because then the cast would be choosing a different member. In the two trigger-building methods, __ctrl252 and __ctrl272 are cast to UpdatePanelTrigger before `__ctrl.Add`. The trigger types are probably subclasses of UpdatePanelTrigger, so the implicit upcast is enough and the overload chosen for Add stays the same.

I am taking out only these casts and leaving the #line directives, the pragmas and the rest of the file alone. No test can really tell the two forms apart. The useful check is that the page still compiles, sets the same virtual path, and keeps its update-panel triggers working.